When an icon for a MyTouch button can't be found in a design, the warning is logged as a menu item. The log then points at the wrong kind of object, and the user can't easily find the faulty button. It should be reported as a MyTouch button.

In the loop over buttons, the code reads b.img into genImg. If the design is neither nameDesign5 nor nameDesign6 and the icon list m does not contain genImg, it logs a warning with code "kwbutimgnf". The message names the button caption and passes b.id, but the item type is CLog.Itemtype.menu. The ID belongs to a button, so anything that uses the item type to look up or show the source of a log entry points at the wrong category. It may even match a menu that happens to share that ID. The fix is to pass CLog.Itemtype.myTouchButton. I still need to confirm that this enum value exists in CLog.Itemtype.

Nothing else changes. The condition, the message text (including its stray extra quote) and the warning code all stay as they are. A test should run a project where a button's icon is missing from, say, design_1. It should check that exactly one "kwbutimgnf" warning comes out, carrying the button's id and the myTouchButton item type. It should also check that design_5 and design_6 still produce no such warning.